When `GetDataList` is called without a culture, it switches the calling thread to culture LCID 9 and leaves it there. Later formatting and resource lookups on that thread then silently use the wrong culture. The thread's culture and UI culture should be the same after the call as before it, whether or not a culture is passed and even if the read fails.

Right now `culturecurrentculture` and `cultureuiculture` start as null. They are filled only when a culture is given and its LCID differs from the current one. The try block, however, always overwrites both thread cultures with `new CultureInfo(culture ?? 9)`. With a null culture nothing is saved, so the finally block, which probably restores only what it has, leaves LCID 9 on the thread. The same happens when the given LCID matches the current culture: the UI culture is still overwritten, even though it may have differed.

I could widen the condition, but the simplest fix is to capture both cultures from `Thread.CurrentThread` at declaration. That way every path has something to restore. The existing conditional block then just reassigns the same values, which is harmless. I still need to check that the finally block restores both values and does not skip them on some other condition. A test should set both cultures to de-DE, call `GetDataList` with a null culture (it will throw without a database, which goes through the finally), and assert that both cultures are de-DE again.